The end-to-end check-out test walks the wizard's "More information" step through mileage, fuel, the warning checklist item, an extra photo and a memo, but never touches supplements. A regression in picking a supplement or saving it with the contract would go unnoticed. The test also only checks that at least one CheckOut time registration reaches the backend. The wizard's pause should split the time into two registrations, both sent with the save. I want the test to add a supplement and confirm the saved planning carries it, and to require exactly two CheckOut time registrations.

Right now the check-out test goes through the "More information" screen. It edits the mileage from 23410 to 23500, sets fuel to 6/8 and checks the warning checklist item. It adds an extra photo through Wizard_ExtraPicturesPopup_AddNew, closes the popup with Global_Sluiten, then writes a memo. After the save it checks the planning in the backend state: status, mileage, fuel level, damage items, signature and checklist values. It also checks the documents, memos, time registrations and contract articles. Supplements are never opened, so nothing confirms that a supplement chosen on the tablet ends up in ContractPricingSupplements.

I'll add the supplement step between the extra photo and the memo, so the memo part of the flow stays as it is. The test taps Wizard_Supplements and waits for "SupplementDetail" before tapping anything, so it doesn't race the screen opening. It then taps "Young driver" and checks that the row now reads "Young driver | 1 x", and closes with Globals_OK. That screen check alone isn't enough, because the list could show the supplement even when the save never sends it. So after the save I also assert that the planning's ContractPricingSupplements holds an entry with ID 303 and Units 1. I use nullable casts (int? and double?) so an entry missing a field fails the predicate instead of throwing. Units is read as a double because it is probably stored as a number that can be fractional.

The time registration check is too loose. A Contains on ContractID 1001 with Process "CheckOut" passes whether one, two or more registrations arrive. The pause in the wizard is meant to split its time into two registrations, both sent with the save. If one were lost, or an extra one were added, the current assertion would still pass. I'll count the matching registrations and assert exactly 2, with a short comment explaining where the two come from. The pause itself is probably done earlier in this test; I should check that it is really there before relying on it.

The test should pin three things. The supplement row shows one unit on the tablet. The saved planning carries supplement 303 with one unit. And exactly two CheckOut time registrations exist for contract 1001. The other assertions stay as they are, so adding the supplement step must not disturb mileage, fuel, memo, documents or articles.